The hand-menu settings window is now built into the scene. It shows every value in the "HandMenu" settings category, including values that only the licence window and the start-up panels read. It should list only the tool-mode rows, so users see the hand menu's actual choices and none of the bookkeeping values.

HandMenuCategories builds the "HandMenu" category through SettingsCategory with a list of key, type and default tuples: SelectionMode, ManipulationMode, GeneralMode and others. Nothing sets the items' "_exposed" flag, which tells the window which of them to display, so the settings window scene would lay out a row for each one. Some of those values exist only so that the licence window and the start-up panels can read them, and they have no place among the hand menu's tools. I want them to stay in the category so those readers still find them, and to hide them only from the window.

SettingsCategory already seems to accept a per-item configuration callback. I'll pass a callback that sets the serialized "_exposed" field to item.Key.EndsWith("Mode"). That uses the naming convention the tool-mode keys follow and avoids an explicit list of keys that would drift out of date. The catch is that any later key ending in "Mode" becomes visible, and any tool mode named another way stays hidden. I'll add a comment explaining the rule. A test should check that only the keys ending in "Mode" come out exposed and that every other key is still present in the category.